The observable keyed collection always notifies subscribers when items are added, keys are renamed or items are deleted. Callers doing bulk rebuilds or internal reshuffles need a way to suppress these notifications for a while, so that listeners do not react to intermediate churn.

Today the wrapper forwards GetOrCreateItem, ChangeKey and Delete to _inner. Whenever the inner call reports that something happened (created, changed or deleted), it pushes to _itemsAdded, _keyChanges or _itemsDeleted without condition. Nothing lets a caller stop that. I want a settable switch on the interface, so consumers holding only the interface can toggle it, and I want it to default to on so existing behaviour is unchanged. Each of the three emit sites then checks the switch as well as the inner result. The inner collection is still mutated either way; only the notification is skipped.

I am not queueing suppressed events to replay them later. That would make the change much bigger, and the interface doc will simply say no notification is sent while the switch is off. ItemsModified is also exposed. Whatever feeds it is outside these methods, so it probably still needs a look to see whether it should respect the switch too.

Tests should check that notifications are suppressed while the switch is off and resume once it is turned back on, and that the underlying data changes regardless.